The optional-field skip loops in the message classes give the same ushort header a different name in each class: optional_length, offset, outtype, nOptionalIndex, _sn_data_. None of these names says what the value is. We want one consistent, accurate name everywhere, so readers can see it is a tag whose low bits choose the skip size.

In GetPatiDualGostopArenaList_Ans the loop loads a ushort into optional_length and then masks it with 0x0007 to get data_type, which chooses how many bytes to skip. The name is misleading. This value is not a length. It is a header whose low three bits encode the type, and the real length for a variable entry is read afterwards. The comment already describes it as a header, with 0x000B giving type 3 and skipping 8 bytes. Other classes use offset, outtype, nOptionalIndex or _sn_data_ for the same thing.

I'll rename it optionalTag here and in every other loop like it, so one grep finds them all. This is purely a rename. The Load call, the 0x0007 mask, the skip sizes and the early return all stay as they are. A reasonable test is a round-trip or an optional-entry parse with a header such as 0x000B, checking that the stream position is unchanged from before. Comments that mention the old names, such as "outtype 0x0012", need updating too.